The figure-list code that collects and orders connected lines and arcs gives wrong results in three cases. An element meant to be appended ends up one slot before the last item instead of at the end. When the chain is checked for open, unconnected ends, an endpoint that meets the first figure in the list is still reported as loose. That makes closed loops look open. And the duplicate-figure detection can list the same index more than once, so later removal or counting can go wrong. Chains should come out in the correct order, closed loops should be recognised as closed, and each duplicate should be reported once.

Three separate problems sit in this part of the list class, so I'll take them one at a time. The first is the insertion at the end of the routine that places `obj`. It reads `cnt = this.Count` and then calls `this.Insert(cnt - 1, obj)`. That puts the object before the current last element, not after it. Since `cnt` is the count, inserting at `cnt` is the real append and what the surrounding logic intends. An empty list is an edge case here: the current code would call `Insert(-1, …)` and throw, which is another reason to use `cnt`.

The second is the open-end search. For each arc or line that isn't degenerate, meaning its start and end are farther apart than `ClsCrossPoints.EPSS`, it calls `ChkSearchEdge(i, pt)`. If that returns 0 for either endpoint, the figure goes into `Ftmp` as having a free end. The problem shows up with a closed loop. The last figure's end meets the first figure (index 0), and that connection is apparently not counted. Judging from the symptom, the search probably only looks at other figures relative to `i` in a way that misses the head. I still need to read `ChkSearchEdge` to confirm that. Rewriting it is riskier than needed, because other callers may rely on its return value. Instead I'll add a small private helper, `ChkEdgeTop(no, pp)`. It returns true when `pp` lies within EPSS of the start or end of `this[0]`, for either an arc or a line. It returns false when `no == 0`, because the head should not match itself, and false when the list is empty. The start and end checks then require both "no edge found" and "not touching the head" before reporting a free end. Other figure types give false, so nothing changes for them.

The third is the duplicate scan. The nested loop adds `j` to `FigNoList` whenever `IsSame` matches. If three or more figures are identical, the same `j` gets added again for each `i` that matches it. Whatever later deletes by index would then remove the wrong items or fail. Guarding each add with `!FigNoList.Contains(j)` keeps the list unique. Deduplicating afterwards would also work, but the guard is simpler and keeps the order.

For tests I'd check four things. Appending to a list of several elements must land the object at the last index. A closed rectangle of four lines must report no open ends, and an open polyline must still report its two ends. Three identical lines must give a duplicate list with no repeated indices. I'd also include an arc-closed loop so the arc branch of the helper gets exercised.